The test harness's boot wires the server's purchase crediting to the client-side purchasing security library. The game server should be set up entirely from its own boot-time settings, so the harness boots a stock server and the test code stops depending on that library.

Today `Game.Boot` resets the engine, clears `PlayerPrefs`, creates a `PhotonServer` and then overrides `Server.Store.ReceiptValidator` with a local `IssuedByTheStore` helper. That helper builds a `CrossPlatformValidator` from `UnityEngine.Purchasing.Security`, returns false on `IAPSecurityException`, and otherwise matches `productID` against the store key. The new lobby tests boot the game again with environment variables such as `SERVER_VERSION`, `SERVER_TABLE_COIN` and `SERVER_GIFT_*` and expect the server to read them at boot. That only makes sense if the harness hands over whatever server the constructor produces and does not patch its store afterwards.

So I am dropping the override, the helper and the `using` for the purchasing security namespace. The rest of `Boot` stays as it is. I still need to check how the server's own store decides to credit a purchase once nothing is injected, and whether any purchase tests relied on the old helper. The tests should pin down that each boot honours the settings in effect at that moment, and that `BootWith` clears them afterwards so later tests start clean.